The decoration tests in RuleTests repeat the same setup twice. Each time they start the game with LAST_DECORATION and DECORATIONS_SHOWN preset in PlayerPrefs, then click PlayVsButton. Only the values differ. This duplication makes the tests harder to read and easy to get out of sync when the setup changes. I'd like the scenario written once and reused, with no change in what the tests check.

Right now two places in RuleTests call Play.Start with a lambda that sets LAST_DECORATION to "NIGHT" and DECORATIONS_SHOWN to a count, then call Play.Click("PlayVsButton"). The first case uses 5 and expects the rotation to move on to COLLISEUM with the count reset to 1. The second uses 2 and expects NIGHT to stay with the count at 3, plus a water offset check. The only difference between the two setups is the count; both set the decoration name to "NIGHT". I'll pull them into a static helper that takes a last decoration and a shown count, runs Play.Start with those values written to PlayerPrefs, and clicks the two-player button.

A static method fits because the setup touches only static APIs (Play, PlayerPrefs) and no test instance state. Each call site shrinks to one line, and the assertions that follow stay as they are. The behaviour must be identical: the same prefs keys, the same order of setting them inside the start callback, and the same click target. No other files need to change. The existing assertions are the verification: the Colliseum background and reset count in the first case, and the NIGHT persistence and water position in the second. They should pass unchanged.